After log-on, the app decides which job-selection screen to open from the server's job select method. This switch still uses the old values DropDown, ComboBox and CaldevanJob, which no longer match the web client's enum. The app should build again, and log-on should keep opening the right screen for job-only, job-plus-cost-code and Caldevan modes.

Right now the log-on view model switches on LogOnResponse.JobSelectMethod. DropDown and ComboBox both push SelectJobsView, and CaldevanJob pushes SelectJobsCaldevanJobTypeView. The web client's JobSelectMethodEnum now describes what the user picks, not which control is used: SelectJobOnly, SelectJobAndCostCode and CaldevanMode. SelectJobsViewModel is being moved to SelectJobOnly and SelectJobAndCostCode in the same pass. So I map both select cases to SelectJobsView, since that view model already branches on the method, and map CaldevanMode to the Caldevan view. I don't want a numeric cast or a translation layer. Switching on the new names keeps this file matching the enum and the other view model. Any method outside these cases still does nothing here, as before.

The using for TimeAndAttendance.Exceptions appears unused now, so I drop it. I should check that it wasn't still needed elsewhere in the file. A test should check that each of the three methods opens the expected page with the employee and the response's flags passed through.